When the Warchief teleports, the pattern selector never learns that a teleport happened, so pattern choice can't take it into account. The teleport also lacks its effects: the smoke poof never plays, and the landing is not handled. The Warchief should tell its selector when it teleports, and should show smoke and react to landing like its intro and summon states.

Today the teleport state's Enter resets isJumped and picks a region by flipping isTop. It never touches the WarchiefPatternSelector on the owner. For the boss's animation relay it subscribes only OnCompleteTeleport to LandedAnimKeyed, and only when IsLandedEmpty holds. Nothing listens to EffectKeyed on animEventComplete, so the smoke key the animation sends does nothing here. I'll set UsedTeleport on the selector, which I find with GetComponentInChildren from stateController.Owner, at the start of Enter, so the flag is set on every entry.

I'll put OnLand in the same IsLandedEmpty guard as OnCompleteTeleport, so the two are added and removed together. I'll add OnSmokeEffects to EffectKeyed behind IsEffectEmpty, not the broader IsEmpty. WarchiefIntro and WarchiefSummon are moving to IsEffectEmpty because IsEmpty can already be false once another handler is attached. Those relays are probably shared across states, so the unsubscribe side must mirror this exactly, or handlers pile up and fire twice. A test should check three things: entering the state sets UsedTeleport, a land key and an effect key each run their handler once, and leaving the state removes both.